When I press the mouse on the text and drag to select, the start of the selection sometimes jumps to the very beginning of the text. It happens when I start the drag between a wide character and a narrow one that follows it, for example after a "W" or "m" followed by "i" or "l". Every point along a line of text should map to the nearest caret position, with no dead spots. Without that, selecting a word for reading or editing is unreliable and the user has to retry the drag.

The hit test maps a mouse X to a caret position by giving each position a horizontal zone built from measured character rectangles. Position 0 reaches from 10 px left of the first character to its X plus half the width of the second character. A middle position x runs from half of character x's own width left of its X to half of character x+1's width right of its X. Position Len-1 has its own branch, centred on the last character's left edge with half its width on each side. When no zone matches, p1 or p2 is never set and keeps its earlier value, which is how a drag ends up starting at 0.

The zones do not tile. Zone x ends at X_x + W_{x+1}/2. Zone x+1 starts at X_{x+1} − W_{x+1}/2, which is about X_x + W_x − W_{x+1}/2 when the characters touch. Whenever W_x > W_{x+1}, a strip between them belongs to no position. Where the narrow character comes first, the zones overlap instead. The first zone has the same fault, because its right edge uses the second character's width. So the bounds mix widths of the wrong characters.

I want every boundary between position x−1 and position x to be the middle of character x−1. Then each zone, for x ≥ 1, runs from the middle of the previous character to the middle of character x: from X_x − W_{x−1}/2 to X_x + W_x/2. Position 0 runs from 10 px left of the first character to that character's own middle, and position 1 starts exactly there. For the middle branch I measure ranges x−1 and x, in that order. Region(1) is then character x and becomes initXY1, and Region(0) is the previous character and becomes initXY2. Character x still supplies the X and the Y band. Only the left bound takes the previous width. The x = 0 branch no longer needs the second range at all.

With this rule the Len−1 special case no longer fits. Its zone started half the last character's own width to the left, which recreates the gap or overlap with zone Len−2. The general rule covers it, so I drop that branch and let Len−1 fall through to the middle case. The unchanged branch just before the else, probably the end-of-text position, still needs a look to confirm that it starts at the middle of the last character and meets zone Len−1 without a gap.

Edge cases: x = 1 measures range 0, which always exists. A one-character text is handled entirely by the x = 0 branch and never reaches the middle branch, so x−1 is never negative there. The left bound uses the previous character's width but character x's own X, so a previous character on another wrapped line only affects the width used. I keep the strict inequalities on Y and the rounding through Rectangle.Round as they are. After rounding, adjacent bounds can still differ by a fraction of a pixel, but because both sides use the same half width they meet on the same value where the characters touch and do not leave whole-pixel gaps.

A test should use text that mixes wide and narrow characters, such as "WiWmil Wl mmiiWW". It should sweep the press point one pixel at a time across the whole measured width plus a margin, and end every drag left of the text, so the selection length equals the start position. The start must never fall back to 0 once it has moved past 0 and must never go backwards. Past the end it should reach the text length.